If Connect is called a second time while the first connection is still opening, the second call is not refused, because only an established connection counts as "already connected". A call made during that window should fail with an error, and the first connection should still complete normally.

Today NetworkManager.Connect refuses a call only when IsConnected is true. While _ws is still in the Connecting state, IsConnected is probably false, so a second call goes on and probably starts another socket over the one being opened. The guard in Connect will also treat a socket in the WebSocketState.Connecting ready state as busy. The second caller then gets the same "Already connected" error through its callback, and the first attempt is left to finish. Putting the check inside Connect itself means every caller gets the protection, which a flag kept by callers would not give. The _ws null check covers the case where no socket has been created yet.

The test logs in, gets the entry point URL, disconnects, and runs a frame. It then calls Connect twice in a row. It runs the host until the first callback fires and checks three things. The first error is null, the second is not null, and IsConnected ends up true.